In the character selection screen, the centre character spins wrongly after swiping. Each new centre character should spin a full turn from its own current orientation. Old spin tweens should not pile up or keep a stale target rotation.

Right now animateCenterCharacter(i) tweens LoadedCharacters[i]'s eulerAngles, but it builds the target vector from LoadedCharacters[3] instead of from the character being animated. The target for any i other than 3 is therefore another model's rotation plus 360 on y. The tween starts from index i's current angles, so the spin is uneven or wrong. The fix is to read x, y and z from LoadedCharacters[i] so each character turns a full circle around its own orientation.

The second problem is in the swipe handling. It calls HOTween.Pause("ch_center_rotating") before reassigning the centre. Paused tweens stay alive, and each new call to animateCenterCharacter adds another tween with the same id. Resuming by id could then restart old tweens that have stale targets. Using Kill instead of Pause drops them cleanly. I should check whether other code pauses or plays that id and expects the tween to still exist. A test should confirm that after repeated swipes, only one tween with that id is active, and it targets the current centre character's own rotation.